The MultiPullbyEP1.png footer logo is missing from printed reports when the application runs on a system that does not treat a backslash as a path separator. The file is present in the Miscellaneus folder but is not found, so the picture is hidden. Every report footer should find and show the logo on both Windows and non-Windows hosts.

In this report the footer badge path is built by joining AppDomain.CurrentDomain.BaseDirectory with the literal "Miscellaneus\MultiPullbyEP1.png". That joined string is then passed to Path.Combine as its only argument, so Combine adds nothing. Where backslash is not a separator, probably a Mono/Linux host, "Miscellaneus\MultiPullbyEP1.png" reads as a single odd filename. File.Exists then returns false and imgLogowhite stays hidden, even though the image is installed.

The smallest fix is to write the relative part with a forward slash. Windows accepts "/" as well, so nothing changes there. Splitting the arguments properly into Path.Combine, or using DirectorySeparatorChar, would be cleaner. I keep the existing concatenation to keep the edit small and the same everywhere. It still relies on BaseDirectory ending in a separator, which it normally does. The same literal appears in many other reports, including Evaluation, Bib, Cauzioni, TimeTable2013, MenuPiazzola4/6/9 and SquadreVertical, so all of them need the same edit. A test should check that the logo becomes visible when the file is present, on each platform, and stays hidden when it is absent.